Several numeric helpers in the IXRARIX.Core.Utility math utilities can only be called as plain static calls with the class name in front. This is clumsy at call sites where the value under test is already at hand, and it does not match the fluent style that other helpers support. I want EqualsWithTolerance (nullable), SwapIfClose, IsZero (nullable), NotZeroWithTolerance, LinearInterpolateY3, CorrectForRange2 and ArrayConverter to be callable directly on their first argument, for example value.IsZero(). Existing static calls must keep compiling and behave exactly as they do now.

Each of these helpers is a public static method that takes its subject value as the first parameter. EqualsWithTolerance compares two nullable doubles against an absolute tolerance. SwapIfClose returns the expected value when the actual value is within an inclusive tolerance. The nullable IsZero returns false for null and otherwise defers to the non-nullable overload. NotZeroWithTolerance checks a > tolerance || a < -tolerance. LinearInterpolateY3 interpolates from two points. CorrectForRange2 wraps the ref-based CorrectForRange. ArrayConverter reshapes a flat array into a two-dimensional one. None of them can be used with member syntax today, so callers have to write the class name out in full.

The least disruptive fix is to add the this modifier to the first parameter of each method. Extension methods remain callable as ordinary statics, so the existing call sites, and the internal IsZero(a.Value) call, keep working. Renaming the methods or adding new wrapper methods would only create duplicate surface. For this to work, the containing class has to be a static, non-generic, top-level class. I still need to confirm that, since the class declaration sits outside the region I am editing. Method bodies do not change.

Overload resolution needs care. Making the nullable IsZero an extension on double? does not let a plain double receiver bind to it, because an implicit nullable conversion is not allowed for an extension method receiver. If a non-nullable IsZero(double) exists and is also an extension, the exact match should win. If it is not an extension, then x.IsZero() on a double would not compile. I should check how the non-nullable overloads are declared. The same question applies to EqualsWithTolerance, which may have a non-nullable sibling. For LinearInterpolateY3, putting the extension on x1 gives a somewhat odd call shape, but that is the requested API. ArrayConverter on a null array still trips the debug assertion and returns null in release builds. Extension syntax does not change that.

Other files probably need adjustments. Any type elsewhere that already defines instance or extension methods with these names on double or double[] could now produce ambiguity errors in namespaces that import both. The full solution should be built to catch this. Call sites can optionally move to the fluent form, but that is not required.

Tests should cover both forms for each method: the static call and the extension call must return identical results. Specific cases to pin down: null.IsZero() returns false; the nullable EqualsWithTolerance with a non-positive tolerance returns false; the SwapIfClose boundary at exactly the tolerance swaps; and NotZeroWithTolerance at exactly ±tolerance returns false. There should also be a compile-level check that a plain double receiver resolves to the intended IsZero overload.